When one of these control settings is set to 0, protobuf serialization loses the value. After deserialization the object holds its constructor default instead of 0. For example, Skew defaults to 1.0 and NullValue turns back into non-reporting. Zero values must survive a round trip unchanged.

By default protobuf-net treats zero as the implicit default for numeric members and does not write them to the stream. On the receiving side the object is built first, so its constructor values are applied, and the missing fields are never overwritten. Skew is documented as defaulting to 1.0 in the constructor. NullValue has to be non-NaN to suspend reporting, so its default is probably NaN. AccelerateBelow, AccelerateAbove and TravelMultiplier probably have non-zero constructor defaults too. A deliberate 0 in any of these fields therefore comes back as the constructor value. This is worst for NullValue, where 0 is a meaningful setting that would be lost.

One option is to turn off implicit zero defaults for the whole runtime model. That would change wire behaviour for every type. Another is to add DefaultValue attributes that mirror the constructor, but those have to be kept in sync with it. I prefer to mark just these members with IsRequired = true, so they are always written and the rule stays local to the fields that need it. I still need to check the other fields in this class and in related types for the same pattern of a non-zero constructor default. A test should round-trip an instance with each of these fields set to 0 and check that the values come back as exactly 0. It should also check that NaN still round-trips for NullValue.